Asking the font metrics service for a typeface with one font name and then with another still returns the typeface of the first name for the rest of the process. Text measured for the second font comes out wrong. Each name should get its own matching typeface, and a null name should still give the default.

Right now FontMetricServices keeps a single static tfTextTypeface. It creates it only while that field is null, so the first non-null sFontName decides the typeface forever, and any later, different name gets the stale one. A null name returns Android.Graphics.Typeface.Default before the cache is reached, and that should stay so. The fix I want is to remember which name the cached typeface belongs to, in a static sTextTypefaceName. I rebuild the typeface when the field is null or the name differs, so the cache holds only the last font name. A dictionary keyed by name would also work, but a single slot matches the existing design and is enough for callers that probably reuse one or two fonts.

The picker renderer has the same first-name-wins cache and gets the same treatment. A test should ask for two different names in turn and check that the second call does not hand back the first typeface, that the same name twice reuses the cached typeface, and that null still gives the default.